The business layer still refers to enum members by old names (OneRMType.FromPatient, MaxHrType.WeightedDefault, ErrorCodeApp.OK, StatusDone.TooHeavy, CardioMachineID.EnMot and others). These names do not match the ones the view models now switch on, such as OneRMType.TEST and MaxHrType.CONCONI. Either the solution does not build, or the 1RM and max-HR labels (test date, default, Conconi, formula) do not line up with where the values came from. Every reference here should use the shared Enums vocabulary, and behaviour should stay as it is.

This class decides where a patient's 1RM and max heart rate come from, and it reports that source through out parameters typed OneRMType and MaxHrType. Today it sets FromPatient or WeightedDefault for 1RM. For heart rate it sets FromPatient when a Conconi value exists, FromPatientData when the patient record holds a value, and WeightedDefault otherwise. The view models that read these results switch on TEST and DEFAULT for 1RM and on CONCONI, FORMULA and probably MANUAL for heart rate. They also compare error codes against ErrorCodeApp.NONE. The two sides no longer agree on a single set of member names, so this file has to follow the names in LorraZo.Model.Enums.

The mapping follows from what each branch means. A positive stored 1RM is a test result, so it becomes TEST. The weighted fallback becomes DEFAULT, which the view model labels with the 1RM default string. For heart rate, the value from GetPatientLastConconiHr becomes CONCONI. The value taken from the patient record becomes MANUAL. The GetDefaultHRMaxForPatient fallback becomes FORMULA, which gets the formula label. The rest is a straight rename. ErrorCodeApp.OK becomes NONE in the three GetByPrimaryKey checks, and QuantityID.TrainingLoad becomes TRAINING_LOAD. CardioMachineID.EnMillMot and EnMot become MILL and MOTION. StatusDone.TooHeavy, Done, GiveUp and NoAttempt become MORE, OK, ALMOST and NOT_STARTED. I also update the comments so they use the new names and do not mislead.

I could add the old names back into the enums as aliases with the same underlying values. That would keep two vocabularies alive, and switch statements would trip over duplicate case values. I could also compare on integer casts, but that hides intent and breaks silently if the enums are reordered. A plain rename at each use site is the least surprising option and keeps one meaning per name.

No logic should move. The cardio machine order stays the same: MILL first when the preferred machine is MILL, and MOTION first for MOTION, 0 or any other ID. The retry that looks up the 1RM with the exercise ID 100 lower still needs TRAINING_LOAD as the secondary quantity and an ID above zero. The thresholds in GetStatusDone are untouched. Because the checks against GetByPrimaryKey now compare with NONE, I want to confirm that NONE really is the success code in the repository. Otherwise these lookups would quietly stop finding patients.

Other files need the same treatment. The view models are already being moved to TEST, DEFAULT, CONCONI, FORMULA, HR_BPM, ONE_RM and the new SeriesType members. They also gain explicit aliases for TrainingTargetBasis and TrainingClientAdjustment, probably to resolve ambiguity through the static using. I still need to search the whole solution for any leftover reference to the old names, including XAML converters and any persisted or serialized enum strings. Renaming a member keeps its numeric value only if the declaration order stays the same, and that needs a look in Enums.

Tests should pin the behaviour, not the names. For GetStatusDone with target 50 and band 1: 52 gives MORE, 49 to 51 give OK, 1 to 48 give ALMOST, and 0 gives NOT_STARTED. Without a band: 51 gives MORE, 50 gives OK, 49 gives ALMOST, and 0 gives NOT_STARTED. A positive stored 1RM should report TEST and a missing one DEFAULT. The heart-rate source should report CONCONI, then MANUAL, then FORMULA as each earlier source is absent. The machine list order should be checked for MILL, MOTION and 0.